Several service methods in this file are hard to read and review. Row-count checks are written as `Convert.ToBoolean(...Rows.Count)`, which hides the intent "at least one row". The result objects built in each loop all carry the same meaningless name `_objgude`. Some locals are misleading: `Test`/`TestInBox` for an inbox filter, `UserPassword` for an admin SMS text, `valuetest` for the itinerary JSON payload. There is also dead code in the itinerary parsing. I want the code to read clearly and say what it does, with no change at all to what callers receive.

The file builds API responses from datasets returned by stored procedures such as sp_Admin_Testimonial, sp_App_Inbox, sp_App_TourBooking and sp_Admin_PackageItinerary. Each method checks whether table 0 has rows with `Convert.ToBoolean(nresult.ds.Tables[0].Rows.Count)`. That call is true for any non-zero int, and a row count is never negative. So `Rows.Count > 0` means exactly the same thing. It states the intent directly and saves the reader from thinking about how int-to-bool conversion works. The tour booking method does the same check on `Tables[1]`, and that one changes in the same way.

Inside the loops, every result object is named `_objgude`, whatever its type: AgentReviewList, AdminInboxList, WebTourBookingInsertList or AdminPackageItinerary. I will give each one a name that matches what it holds: `_objReview`, `_objInbox`, `_objBooking` and `_objItinerary`. The variables are local to each loop body, so renaming them cannot clash with anything outside. I do need to catch every use, including the later `InboxDocument.Add`, `TourBookingFamily.Add` and `result.data.Add` calls.

In the inbox method, `Test` holds the row's ID and `TestInBox` builds the `Select` filter string "InboxID =" plus that ID. I will rename them to `InboxID` and `InboxFilter`. The filter text stays byte-for-byte identical, so `Tables[1].Select` returns the same rows. In the booking method, `UserPassword` actually holds the SMS text sent to the admin's mobile. Calling it `AdminSMSText` removes the suggestion that a password is involved. The message content and the `send(mobile, ...)` call stay the same.

The itinerary method has the most clutter. It reads the stream into `json` and copies it to `body`, and the `NameValueCollection` it creates is never used. Reading the stream straight into `body` and dropping `col` keeps the split-on-semicolon parsing unchanged. `valuetest` holds the bracket-wrapped JSON that goes to `@jsonkey`, and I will call it `jsondata`. The unused `package` local that copies it can simply go. When `OprationType` is "Listing", `jsondata` stays an empty string, just as `valuetest` did. So the value passed to the procedure does not change.

I am keeping this purely a rename-and-tidy pass. I will not restructure the repeated `Convert.ToString(row[...])` mapping into helpers or change the error-handling paths, because that would widen the review and risk behavior changes. The other service files are getting the same treatment, with `Rows.Count > 0` and meaningful local names. Keeping the patterns consistent across files matters more than going deeper here. Variables like `_objGalre`, `_objMem`, `Value` and `Valuee` remain. I might name them too, but I am leaving them for now to limit scope.

The behavior to pin down in tests is that nothing changes. An empty table 0 should still fall to the else branch for each method. A non-empty one should still produce the same status, message and data list. Inbox documents should still be attached to the right inbox through the ID filter. Family members should still populate when table 1 has a success row. The itinerary insert should still pass the same `@jsonkey` string. Comparing the serialized responses for fixed dataset inputs before and after would cover this. A build is the main guard against any missed rename.